Some tests that check whether amounts follow changes set up their project by reaching inside the workspace. They add catalogs straight on the document, assign `ActiveCatalog` directly, and call the market-price adjustment through a private runner. A user does none of this. A user builds the project from the catalog tree's right-click menu, picks the unit in the tree, and opens the adjustment from the material summary's context menu. These tests should drive the same controls a user does, so they prove that the real menus and tree selection keep the amounts up to date.

Today `ProjectWithTwoItems` calls `MainMenu.NewProject` and then adds a single project and a unit straight on `workspace.Document`. It fills the unit with two items and then sets `workspace.ActiveCatalog = unit`. The market-price test reaches the 材料汇总.市场价调整 command through `MaterialSummaryJobsTests.RunAnswered`. The cost-summary test switches to the whole project by assigning `ActiveCatalog = workspace.Document`. All three skip the parts of the program a user goes through: the tree's context menu, focusing a tree node, and the summary's right-click menu. If focusing a node stopped setting the active catalog, or a menu item lost its binding, these tests would still pass.

For the setup I can use `ProjectPagesTests.MenuProjectWith(app)`, which probably already adds a single project and a unit through the catalog tree's context menu and returns with that unit active. I take `workspace.ActiveCatalog` as the unit and rename it 土建, since the helper names it 单位1. After the items go in, I select the unit in `CatalogTreeView.tlCatalogs`. The unit is probably already focused, so setting `FocusedNode` to the same node may not raise the change at all. To be sure it fires, I focus the parent node found through `FindNodeByTag(unit).ParentNode` first, then the unit itself. That makes the tree do the work that `ActiveCatalog` assignment did before. For the whole-project case I focus `tlCatalogs.Nodes[0]`, the root node.

For the market-price adjustment I look up the item in `summary.OperatingTreeList.ContextMenuStrip.Items` with `ProjectWindowJobsTests.MenuItem`. I then pass it to `MainMenu.ClickItem` with the same window callback, which types 10 into txtRate and clicks btnOK. The expected amounts should not move, because the items, rations and rate are unchanged. The only difference is how the command is reached.

Other tests that call `app.InvokeAction` or `WorkspaceRunnerTests.Run` for 目录.增加单项工程 and 目录.增加子目录 should move to the tree menu the same way. A few tests built only on those shortcuts may be dropped. The tests should still pin down the expected totals, 46/460 and 240/960 for the two items, and check that the amounts change after the rate adjustment and after the FLBL edit when the root node is focused.